The result-drawing settings have had their brush and pen members renamed, dropping the old "My" prefix, so `MyFillBrush` becomes `FillBrush` and `MyPen` becomes `LinePen`. The footing slab-strip moment and shear diagrams still use the old names, so this module no longer builds against the renamed settings. It should build again and keep drawing with the same configured fill and outline for entries 8 and 9 of `DrawResultsSettings`.

In the footing drawing code, the slab strip loop goes through each `SlabStrips` item and each segment in `SS.Strips`. A segment with no result for stage `MyN` is skipped. For the others it calls `Draw_SlabStripResultsMoment` with the brush and pen from `DrawResultsSettings(8)`, or `Draw_SlabStripResultsShear` with those from `DrawResultsSettings(9)`. Both calls read `MyFillBrush` and `MyPen`, and those names no longer exist on the settings entries. The rename is also being carried through elsewhere: pile soil reactions, wave, flow, water pressure and moment plots, and the along-shaft point plots.

The fix is a name swap only. `MyFillBrush` becomes `FillBrush` and `MyPen` becomes `LinePen`. Indices 8 and 9, argument order, the stage guard `RES.Count - 1 >= MyN`, units `UnitM`/`UnitF` and the trailing flags all stay as they are. Adding compatibility properties under the old names would only keep two spellings alive. Since the other modules are switching over, updating the call sites is cleaner. I should grep the rest of the project for leftover `.MyFillBrush` and `.MyPen` uses on `DrawResultsSettings`. Some helpers keep a local `MyFillBrush` parameter, and those are a different thing to leave alone.

A successful build is most of the check. Beyond that, a footing case with slab strip moment and shear results should render with the same colours as before. A stage with no result for some segments should still skip them without error.